A few helpers in the cat footstep audio trigger assign a value to a local variable and then return it on the next line. This adds noise without helping readability. The methods should return their computed values directly, with behaviour left exactly as it is.

GetCurrentForwardSpeed projects motor.movement.velocity, with its vertical component zeroed, onto motor.transform.forward. It stores the result in localForwardSpeed and returns it. The sound-level helper calls GetCurrentNomalizedSpeed, evaluates spdToVol at that value, stores the result in soundLevel, and returns it. Neither temporary is used anywhere else, and neither has a comment, so both are redundant. I'll return the expressions directly. I'm keeping the nomalizedSpeed local because it separates fetching the speed from mapping it through the curve. I'm also leaving the misspelled names alone, since renaming is a separate concern. The same cleanup is being applied to the head-pose orientation in the camera controller.

This is a pure refactor: the same expressions are evaluated in the same order. Nothing downstream should notice. An existing check would be enough here: footstep volume for a given velocity and facing should come out the same before and after.